Clicks on the menu bar's entries (About, Feedback and the rest) and uses of the translator keyboard shortcut should reach analytics as their own events. The menu bar holds the same entries as the burger menu, so each click should be reported with the burger menu's event for that entry. A translator shortcut should count as a selection translate. This matters because usage of the menu bar and the shortcut otherwise cannot be compared with the burger menu and the other shortcuts. The outcome should be pinned by a statistics test, and no errors should be logged.

The statistics pipeline maps each domain statistic onto a WindowsStatistic through an IStatisticMapper. Menu bar clicks appear to have no mapper yet. On the shortcut side, ShortcutTriggeredStatistic's enum has a Translator member that is a separate value. It probably has no matching event, so a translator shortcut would go out as something other than a selection translate. My plan is a MenuBarClickStatisticMapper that switches on MenuBarItem and returns the matching BurgerMenuOpened* EventID, with Unset as the fallback. The class summary gives the reason: the menu bar holds the burger menu's entries. I am reusing the existing event ids rather than adding new protobuf events, so that menu bar and burger menu usage count together. For the shortcut I make Translator an alias, Translator = SelectionTranslate, so that the existing shortcut mapping handles it without a new branch.

The test in StatisticsTests needs to drive both paths end to end. I substitute ITranslatorShortcutListener with a small ShortcutListener that wraps a Subject of ClipboardShortcutText, so I can push a shortcut text on demand. I also resolve StatisticHub and TranslatorShortcutObserver so they subscribe. The ClipboardShortcutText needs a real process id, so I start a sleep process, pass its Id, and kill it afterwards. Then I resolve MenuBarViewModel and execute ShowAboutCommand and ShowFeedbackCommand.

One edge case is that the shortcut's text also opens the main window, and that produces a WdOpenedEvent after the shortcut event. The test therefore waits until exactly four analytics records have been received. It then asserts the order: BurgerMenuOpenedAboutLegal, BurgerMenuOpenedFeedback, ShortcutSelectionTranslate, WdOpenedEvent. Finally it asserts that the logger recorded no errors. The test also needs the DeepL.Models.Translator and DeepL.ViewModels.Clipboard namespaces. The mapper probably still needs registering with the container wherever the other mappers are registered, and that registration is worth checking.